The ServiceCore sources still import the `Obrotro.Fma.Sdk.DelegatedAdminInterfaces.Interfaces` namespace. In the consolidated SDK layout, the delegated-admin contracts are reached through the parent `Obrotro.Fma.Sdk.DelegatedAdminInterfaces` namespace, just as the platform types are now reached through `Obrotro.Fma.Sdk.Platform`. These stale imports keep ServiceCore tied to the old namespace and can stop the project from building once that namespace is gone.

ServiceCore should compile cleanly against the new namespace layout, with no leftover references to the old sub-namespace. Service behaviour must not change.

This file is split into several sections, each with its own block of using directives inside `namespace Obrotro.Fma.Sdk.ServiceCore`. The first section holds the partial class `ServiceCore`. Almost every section imports both `Obrotro.Fma.Sdk.DelegatedAdminInterfaces` and `Obrotro.Fma.Sdk.DelegatedAdminInterfaces.Interfaces`, next to `InterServiceManager.Types`, `ServiceCommon` and `ServiceCore.CommonCmdlets`. The delegated-admin types the code uses will resolve from the parent namespace alone, so the `.Interfaces` imports are dead weight. If that sub-namespace is being removed, they also become compile errors.

The same reshuffle touches other ServiceCore files. Four of them move from `Platform.Abstractions` to `Platform`, and another picks up `Utilities.Config`. So this is one piece of a wider alignment with the reorganised SDK namespaces, not a change to behaviour. The simplest fix here is to delete the `.Interfaces` directive in each section. I could instead add a namespace alias, or keep a shim namespace in the interfaces assembly that forwards to the new location. Both would keep the old name alive and hide the fact that callers should use the parent namespace. Plain removal keeps every section's imports uniform.

The first section needs care. Its using block imports `Utilities.Service`, `InterServiceManager.Types`, `ServiceCommon` and `CommonCmdlets`. I still need to check whether it already imports the parent `DelegatedAdminInterfaces` namespace. If it refers to any delegated-admin type by its short name and lacks that import, dropping the `.Interfaces` line alone will break it, and the parent import has to go in. The other sections already import the parent namespace, so they should keep resolving. I also need to check for ambiguity in the other direction: a type name that exists both under the parent namespace and in `ServiceCommon` or `InterServiceManager.Types` would now bind differently, or fail to bind. That is unlikely, but a full build will show it.

Beyond this file, I should search the rest of the project for other references to `DelegatedAdminInterfaces.Interfaces`, including fully qualified type names in code, not only using directives. Any one left behind will fail the same way. The `CreateProbeDal` change alongside this gives `testing` a default of true and adds `shouldLogInsecureMessage`, which defaults to false and is passed through to `SchemaProbeDAL`. That is a separate concern. It does not interact with these imports, but it is part of the same build, so it has to compile too.

There is no runtime logic to exercise here, so the main check is that the ServiceCore project builds without errors or new warnings against the updated interfaces assembly. A useful guard is a check that fails if any source file under ServiceCore still mentions the `DelegatedAdminInterfaces.Interfaces` namespace, so the old name does not creep back in. The existing ServiceCore tests should pass unchanged, which confirms the edit is purely about imports.